If a level-load callback starts the next load itself, the queued load loses the argument it was given. It is then called wrongly or with the wrong value. Chained loads should each keep their own argument, so a callback can safely start the next level.

Today ProcessTick kills the LoadingScreen and then calls the stored delegate. It picks the delegate from `parameter` or `parameterInt`, and only afterwards resets `parameter`, `parameterInt` and `numTicks`. If the delegate calls loadLevel again, that call writes its argument into the same fields. The reset that follows then wipes it out. When the second load fires, it reads whatever is left, probably `parameterInt` at -1. The fix is to copy both fields into locals, reset the state, and then dispatch from the locals. That way a nested loadLevel starts from zero and keeps its own argument. I prefer this to having loadLevel defer or queue requests, because it keeps the single-slot design. I also update the header and field comments, which say the reset happens after firing.

The test should chain a string load, "level8", whose delegate queues an int load with 3. After enough ticks, calls should read level7, level8, level3 in that order. This pins down both the order and that the nested argument survives.